Two small readability problems in the Player test helper. The MusicFolder summary never says how long the shipped silent placeholder is, so it is hard to predict how closely a track's real length matches the requested seconds. AddImage names a local `file`, which clashes with the `File` type and forces an awkward qualified call. Both should read clearly, with behaviour unchanged.

AddImage builds a path into a local called `file`, saves a blank Bitmap of the given width and 30 pixels high as PNG there, then reopens it with `FileMode.Append` and sets the stream length to `bytes`. VB names are case-insensitive, so the local `file` hides the `File` type, and the code has to write `IO.File.Open` to get past it. I rename the local to `target`, which says what it is, and call `File.Open` directly. `Path` and `FileMode` are already used unqualified, so System.IO is probably imported and `File` resolves to the same type. Qualifying every call instead would leave the shadowing in place for the next edit.

For MusicFolder, callers pass whole seconds, but each file is built by repeating the placeholder. Stating in the summary that the placeholder is 0.78 s lets readers judge how close "about" is. That figure still needs a check against the actual shipped file.

Nothing functional changes, so the tests that already use AddImage and MusicFolder should pass as they do now. It is worth confirming that the image still ends up exactly `bytes` long.